Several menu entries in the main window do nothing useful when clicked today, or end up handled by generic base-window code instead of this screen. The affected entries are formulation maintenance, password change, user rights, user group assignment, user information, user group maintenance, system initialize, formula group maintenance and data backup/restore. Each of these menu items should open its own dialog directly from this window. Backup/restore should open in the user's current language. Operators depend on these screens for routine maintenance and user administration, so every entry has to open the right screen every time.

The menu click handler in this window is a large switch on the menu key string. Known keys such as "IFS.MFG.InterfaceLog", the tank and farm screens, and the shutdown entry are handled inline: each builds a form and calls ShowDialog. Several keys are only placeholders with a bare break, for example "methods.FTP" and "methods.NumberReport". Anything the switch does not match goes to a default branch that calls base.OnMenuClickEvent(pMenuNo, pListAuth). The comment on that branch says the formula, user and backup screens open from BaseWindow's dispatch.

The problem is that this fallback is where the formulation, user administration and backup entries are supposed to get their behavior, and they don't reliably open the intended screens. I want these keys handled explicitly in this switch, the same way the neighbouring entries are. That means "methods.formulation", "methods.modifypassword", "methods.UserRights", "methods.UserGroupAssignment", "methods.UserInformation", "methods.UserGroupMaintenance", "IFS.Submenu.Initialize", "FormulaGroup.Maint" and "IFS.Submenu.DataBackupRestore". Each case constructs its form (frm_Formula, the UserAuthority.FormsStyle2 forms, frm_FormulaGroup, and PCDataBackRestore) and shows it modally. The backup screen takes Common.Mtd.Language so it opens in the current language.

I could instead fix the base dispatch. I'm not doing that because this window already owns every other screen opening, and splitting the work between two places is what makes it unclear which one runs. Putting every case in one switch makes the mapping readable. I'm also removing the default branch, so after this change an unrecognised key simply does nothing here. The cost is that any other key that currently relies on the base fallback stops working. I still need to check what BaseWindow's OnMenuClickEvent handles and confirm no other key depends on it. If one does, I'll add an explicit case for it or keep a narrower fallback.

Within a C# switch, all cases share one scope, so each local variable name has to be distinct. I'm using frm, frmpassword, frm_UserGroup, fgau, frm_User, UserGroup, formInit, frmFormulaGroup and frmBackup. The name frm in particular must not clash with any existing local elsewhere in the switch, so I need to check that. "methods.UserInformation" goes directly after "methods.FTP". That placeholder case must still end with its own break so it doesn't run into the new case. These forms live in other assemblies, so the UserAuthority and DataBackupRestore references have to be in place in the project. If the base class now opens these same screens, its handling probably needs reconciling too, so nothing opens twice.

Authorization is worth a thought. pListAuth was passed to the base method and is not used in the new cases. If the base dispatch applied permission filtering, I need to confirm that the menu construction already hides entries the user cannot access.

A test should click, or invoke the handler with, each of these nine keys and confirm that the matching form type is shown modally. For the backup key, it should confirm the form receives the current language value. It should also check that an unknown key neither throws nor opens anything, and that existing keys like "IFS.MFG.InterfaceLog" still open their screens.